Reading a bool or a char back with Read<T> from this byte-array reader does not match what NetworkWriter wrote. The writer emits 1 byte for a bool and 2 bytes for a char, but the reader sizes them differently, so the position drifts and every later value comes back wrong. Round-tripping these primitives, and whatever follows them in the buffer, needs to work.

Today Read<T> sizes an enum by its underlying type and sizes every other type with Marshal.SizeOf(typeof(T)). That is the marshalled size, not the managed one. For bool, marshalling uses the 4-byte Win32 BOOL, and char probably gets a marshalled size of 1. So the reader takes a different number of bytes than NetworkWriter wrote for these types. It then hands the bytes to Marshal.PtrToStructure, which applies those same marshalling rules, and the read position falls out of step with the writer.

I want primitives to take their managed size and to be decoded as raw memory. Buffer.ByteLength on a one-element T array gives exactly that size: 1 for bool, 2 for char, and the usual widths for the numeric types. A Buffer.BlockCopy from the already byte-reversed buff into a T[1] rebuilds the value with no marshalling step. I keep enums on their existing branch, which is checked first. Non-primitive structs stay on Marshal.SizeOf and PtrToStructure, because their layout does depend on marshalling. The header comment needs a small update to describe the new path.

The test should write true and 'A' after the existing values in both byte orders. It should read them back with Read<bool> and Read<char>, and confirm that Index ends at 16 instead of 13, which is 1 byte for the bool and 2 for the char.